Buff_ReturnDamBlock dereferences the last skill actioner before it checks whether one exists. When GetLastSkillActioner() returns null, reading its attributes throws instead of the buff quietly doing nothing. The actioner's attributes should be read only when an actioner is present, so a missing actioner no longer crashes the battle.

Right now the method fetches the total damage and the last skill actioner. Then it calls GetBADS with BattleAdditionType.EDC on lastSkillActioner.attribute and attribute2 to get bADS and bADS2. It does all this before the `if (lastSkillActioner != null)` guard, so the guard does nothing: a null actioner throws on the attribute read. The fix is to move those two lookups inside the guard, since they are only used in the num2 computation within it. That matches what I'm doing in Buff_SpeedChange, where the SPE read moves into the non-null branch.

I could substitute default multipliers of 1 when there is no actioner. But the existing branch already skips the return-damage work entirely in that case, so nothing needs the values outside it. The guarded path keeps the worked example: ceil(60 / 0.6 * 0.5) = 50 with both multipliers at 1. A test should cover two cases. With a null last actioner, the method must not throw. With an actioner present, the result must stay unchanged.